Several problems in the counter controller need fixing. The manual tuner-assignment audit entry records the wrong serial. Backup cleanup builds paths straight from the supplied names, so a name with folder parts can point outside the backup folder. UpdateCounterHC accepts callers who are not signed in. Saving an "RMARequestStatus" update does not persist the camera and health-check record. Each should behave like its siblings.

In UpdateCounterAction, the tuner-assignment UpdateControl entry builds its Value from ffcamera.Serial. That block is about the counter health check being marked with actionString, so the serial belongs to chc. ffcamera is probably either not the relevant object at that point or not reliably loaded there. Switching to chc.Serial makes the audit trail name the record that actually changed. In the backup cleanup loop, filepath is backupbasepath concatenated with whatever string arrives in fileList, and then File.Exists and File.Delete run on it. I want deletes to stay inside the backup folder, so I reduce each entry to its bare file name with Path.GetFileName. I first normalise backslashes to forward slashes so Windows-style separators are handled the same way on either platform. Rejecting names with separators outright would also work, but stripping them keeps existing callers that send relative names working.

UpdateCounterHC carries [AllowAnonymous] even though it writes camera and health-check data. Dropping the attribute makes it fall back to the controller's normal authorization. Any client that currently calls it without a session will need checking. In the dataType branch, "RMARequestStatus" is not in the condition that calls UpdateCamera and UpdateCounterHealthCheck, so a status change of that type is never saved. I add it to that existing branch. Tests should cover several things: the audit value uses the health-check serial; a file entry containing directory parts only deletes within backupbasepath; an unauthenticated UpdateCounterHC call is refused; and an RMARequestStatus update persists both records.